Summation peaks misbehave in three ways. If no stored peak falls inside the summation window, a summed peak is still produced, with a nonsense width because the width arithmetic wraps. Summed peaks under the FixedArea method report height, while single peaks under FixedArea report area, so results are inconsistent. The baseline rise over the end-point window has the wrong sign: for s1=1000 and s2=880 it gives +2 where the documented result is -2. Empty windows should yield no summed peak, FixedArea should behave alike for both peak kinds, and the slope sign should be correct.

In procSummation, w sums the widths of the peaks absorbed from the array and is then turned into a half-width with (w - 1)/2. Because w is a uint, an empty window makes w - 1 wrap, and startTm and stopTm come out as garbage around maxTm. The existing comment admits this. Clamping w is an option, but a zero-member summation is not a real peak. So I'll track whether any peak was absorbed and return null when none was. The caller then has to check for null: it keeps val unchanged when pk is null. I still need to look at what val starts as on that path. The device-side code that builds the summation record also gets a guard on summedPeaks.Count, so both sides skip empty summations.

For the value itself, the caller currently picks area only for the Area method and height for everything else, FixedArea included. Rather than add FixedArea to that ternary, I'll send summed peaks through getPeakRawValue. That is probably the same selection single peaks already use, so the two can't drift apart again. I'll update the comment to match.

The slope is computed as (s1 - s2)/60. The comment promises -2 for s1=1000 and s2=880, but that expression gives +2. Reversing the operands fixes it. The sibling baseline routine elsewhere has the same reversal and gets the same correction. Tests should cover an empty window (null, no record), FixedArea returning area for a summed peak, the 10+20 width case giving w=14, and the -2 slope example.